The check-area editor form is hard to read and maintain because its locals carry meaningless names such as flag, flag2, flag3, list, list2, item2 to item5, num and num2 to num6, and str. Whoever touches the group-building, the summary text, the grid rebuild or the header-toggle handler has to work out each variable's role from scratch. These should get names that say what they hold: whether a group is new, whether all or any items are set, the current grid row, the four packed value words, the group name. Behaviour must stay exactly as it is.

This form does several related jobs. The static setup walks the check-area definitions and adds a VisCaGroup for each distinct group name. It then attaches every item that has a description to its group and adds one grid row for each header and each item. A second routine builds the same groups without the description filter and produces a summary string. A group appears bare when all its items are set and in brackets when only some are. Rebuild fills grid2 row by row and packs the item values into four 32-bit words for lblValue. The cell-edit handler strips the "Group" tag prefix to find the header that was toggled. All of this works. The trouble is that the locals are named flag, list2, item4, num3, num6 and so on, so the intent is buried.

The main cause is the booleans. In the group-building loops, flag stays true only while no existing group shares the name, so isNewGroup says what it means. In the summary loop, flag2 starts true and is cleared when any item is unset, while flag3 starts false and is set when any item is set. Those two are allSet and anySet, and the allSet-first, anySet-second branch then reads as the rule described above. The same all-set fold appears in VisCaGroup's Checked getter, so I'll use allSet there too for consistency.

For the lists, list holds VisCaItems built from caDef, so it becomes caItems, and list2 holds the groups, so it becomes caGroups. The loop variables follow the field names: caGroup and caItem. I considered numbering the shadowed loop variables, but the loops that reuse caGroup are sequential rather than nested, so one name works in each scope. The same goes for renaming caGroup2 in the static method: the earlier loop's caGroup is scoped to its own foreach, so reusing the name is legal C# and doesn't change which group receives the items. In Rebuild, num is plainly the current grid row, so it becomes row. num2 through num5 become word0 to word3, in the order they are printed. The countdown index num6 becomes i, which keeps the loop readable. In the handler, str becomes groupName.

I'm deliberately leaving logic alone. The isNewGroup fold could short-circuit with a lookup, and the four-word packing could use an array. Either change would risk altering behaviour, including the "Wasda???" message box and the exact bounds at 32, 64, 96 and 128. This is a naming pass only. Types, conditions, the Substring(5) offset, the Insert(0, …) placement of the unnamed group, and the PadLeft(8, '0') hex formatting all stay as they are.

The same treatment fits other spots with generic locals. The unit settings grid has a num row counter, the bit-coding editor has an array of ClsBitCodingBitObj, a level-field Init has str, link2 and link3, and two ToXml methods have xmlAttribute and xmlAttribute2. I'll rename those in the same spirit. Each rename has to be applied to every use in its scope, or the code won't compile.

Nothing about behaviour should move, so a test is about pinning outputs. The summary text should stay the same for a fully set group, a partly set group and an empty or unset one. The lblValue text for items 0 and 3 set should still read "00000009" in the first word. The grid row count should still equal one header per named group plus one row per described item. Toggling a header should still set or clear every item in that group.